Several test classes each carry their own copies of the same small helpers: capturing what is written to the console, clicking a button and letting frames run, setting or reading a private field by reflection, and checking whether a named object is on screen. The copies have drifted. The login tests press a Button, while the billing tests press a GameObject. This duplication makes new tests clumsy to write and lets the copies behave differently. These helpers should be shared by all game tests and work the same way everywhere. The login tests should keep asserting exactly what they assert now.

Right now the login test class defines its own Logged, which swaps Console.Out for a StringWriter around an action and restores it in a finally block. It also defines a Press that takes a Button, calls OnPointerClick with a fresh PointerEventData and then waits half a second of frames. It has a Shown(name) that is just Find(name) != null, and a SetField that reaches into a field by reflection with instance, public and non-public binding flags. The billing tests have their own Logged and a Press that takes a GameObject. The level and helper tests each have their own Set and Get<T>. All of these are the same idea written several times.

The fix is to move these helpers up into the GameTest base class as protected statics, so every test class gets one copy. GameTest already owns Find, TextOf and Screen<T>, so Shown belongs next to Find. I keep the names Logged, Press, Set and Get, because they are the shortest and what most callers already use. For Press I have to pick one shape. The GameObject form serves billing and, probably, the other callers that press by found object. It also matches Find returning a GameObject. So the shared Press takes a GameObject and looks up its Button itself. The other choice would be two overloads, one for Button and one for GameObject. That would keep the drift alive, so I won't do it.

In the login tests this means deleting the local Logged, Press, Shown and SetField. The download splash test switches from SetField to Set for mSlider, mText, mRawImage and Duration. The archive test over the login-type panel now passes buttons[...].gameObject to Press. That covers QQ, fdsa, Weibo, fgkd and the Weixin (Huawei) press. The using of System.Reflection goes away here because nothing in this file reflects any more. The base class now needs UnityEngine.EventSystems for PointerEventData and EventSystem. It already imports System.Reflection, System.IO and UnityEngine.UI. I should also check that System.IO is still used in the login file, and it is, through File.WriteAllText for the remote file.

There are edge cases. Shown and LoggedIn are combined in the Huawei assertion, and Shown must keep using GameObject.Find semantics: only active objects are found, which is what "mSelecetLoginTypePanel" being closed relies on. The shared Set uses the same binding flags as the old SetField, only in a different order, so private fields like Duration still resolve. Logged keeps the finally restore, so a throwing action doesn't leave the console redirected for later tests. Press still waits 0.5 seconds, so the timing the login flows depend on stays the same.

Other classes change alongside. BillingTests drops its Press and Logged. LevelTests drops Set and Get. HelperTests drops its Set, Get and its hand-built game scene, and the pause test seems to move into LevelTests, where it uses the shared helpers. Any other test class with a private helper of the same name would now hide the base member. That still needs a look so nothing quietly keeps an old copy.

No new test is needed for the helpers themselves. The existing login assertions are the check: "loadArchiveDetails fail", then the success message with 我是测试！ after fdsa creates the archive, the archive summary with 我是张三！！！！~ after the second fdsa leaves the archive alone, and the Huawei sign-in closing the panel and showing StartBtn. The splash test should keep passing with fields set through Set. If these behave as before, the move is sound.